The visibility handler for toolbars is named BarStandardButtons_VisibleChanged, but NewBar attaches it to every bar, not only the standard-buttons bar. That name misleads anyone reading the bar setup. The handler should have a name that fits every bar it serves, and its behaviour should stay as it is.

In the bar setup, the local NewBar helper creates each Bar, adds its items, and hooks VisibleChanged to BarStandardButtons_VisibleChanged. The handler itself says it ignores visibility changes made in code and only updates the remembered preference when the user toggles a bar. That logic is generic, yet the name points at one specific bar. This is part of a broader naming cleanup that also fixes misspellings like _Progess and _LastTaskbatNotifierTime, and replaces vague locals like files and lsMessage.

I'll rename the method to Bar_VisibleChanged where it is declared and update the subscription in NewBar. The signature stays the same, so the subscription still compiles. I still need to check for other references to the old name, such as designer files or direct calls. This is a pure rename, so a test only needs to confirm that a user toggle of any bar still saves the preference and that changes made through code still don't.